The Logistics "Offer" card has no test for the normal path of creating a new offer. An offer that takes its client by client number and is confirmed through the zero-value prompt should save, become locked for further saving, and get its bill number. That path needs coverage so a regression in the save flow is caught.

The existing tests in this class open cards through LawFamilyMenu, click buttons and check that no messages or windows are left over. None of them covers creating an Offer on pgLgsBills end to end. I want a test that opens "Logistics"/"Offer", clicks btnNew, types client number 301 into txtClnNumClient and moves focus to txtClnNameClient so the lookup fires, then clicks btnSave. An offer with no lines probably has a zero total, so saving raises a MessageBoxPopUp. I find it among the user's open child windows and press its "Yes" button. I need the RENVAREX.Silverlight namespace for that type.

The save is asynchronous, so I wait with UiThread.RunUntilIdle, up to 30 seconds, and assert that it goes idle rather than sleeping for a fixed time. The test then pins down two outcomes. btnSave is disabled afterwards, meaning the offer is locked. txtLgsBlNum shows "15", which is probably the next number in the test data, so that value depends on the fixture state. Using Single() on the popup and on the button makes the test fail if an extra MessageBoxPopUp appears.